The file sink rollover test no longer describes what the sink does. It still expects two plain machine.*.log files after the sink is disposed. But once a file passes the size limit and is closed, the sink's clean-up gzips it and deletes the plain file, so only one plain log remains. The test should reflect this. It should check that the first file was rolled over and gzipped with the expected header and first line intact, and that the second, still-open file holds the second message. This keeps rollover and clean-up covered by a reliable test rather than a wrong expectation.

Today the test sets MaxFileSize to 1, writes "first" and "second", and disposes the sink. It then expects exactly two machine.*.log files, reading the header and first line from the first and the "second" line from the other. The premise of two plain files sitting side by side is wrong. Opening the second file hands the closed one to the clean-up, which compresses it to a .gz and removes the original. The clean-up probably runs in the background, so the file count after disposal depends on timing.

I want the rollover to be driven by the message itself and not by a near-zero limit. So I'm setting MaxFileSize to 250 and writing a 300-character line first, which pushes that file past the limit. Then "second" goes into a new file. The assertions move inside the using block, because I want to observe the state while the second file is still open, not after disposal, which may do more clean-up. Since compression happens asynchronously, I poll: up to 100 times, sleeping 50 ms each, until a machine.*.log.gz exists and only one plain .log remains.

The test should pin down several things. There must be exactly one gzipped file. Once I uncompress it with CxFile.Uncompress, its first line must be the exact tab-separated header, and its second line, after its first field, must split into "000", "1", "tests", "source", "Information" and the long text. There must also be exactly one plain log whose second line ends with "\tsecond". The sink still holds that file open, so I read it through CxFile.ReadAllLines with FileShare.ReadWrite; a plain File.ReadAllLines would probably fail on the sharing conflict. The check that Debug is not enabled stays as it is.